The old-style conversion of arcs, circles and ellipses to straight-segment polylines should match how the polyline class divides arcs: one chord for every 5.625 degrees (22.5/4) of parameter sweep. Today these overloads hand the work to a general geometry routine, and its segmentation does not follow that rule. The result should be a flat lightweight polyline on the source entity's layer, closed for full circles and ellipses. Arcs and circles should also keep their thickness. Downstream logic that compares or measures these polylines relies on the two paths agreeing.

Each of the three gfGetConvertToPolylineOld overloads now simply returns CGeometry.ConvertToPolyline on its argument. I can't count on that routine to use the same angular step as the arc splitting in cPolyline, and the intent is a chord every 22.5/4 degrees of parameter. I'll write one private helper that takes any Curve. It works from StartParam and EndParam, rounds the sweep divided by the radian step to get a segment count with a floor of 1, and samples GetPointAtParameter at even parameter intervals. Each sample becomes a zero-bulge vertex built from X and Y only, so the result stays planar.

Closed curves need care. A circle or full ellipse has its end point equal to its start point, so for Closed curves I emit Count vertices and set Polyline.Closed. Open arcs get Count+1 vertices so the endpoint is included. A very short arc still gets one chord because of the Math.Max floor. For an ellipse the step is in parameter, not true angle, which matches "매개변수마다" in the doc comment.

The helper calls SetDatabaseDefaults and then copies Layer. The Arc and Circle overloads additionally copy Thickness, since Ellipse has no such property. Tests should check:
- a 90° arc yields 16 segments and 17 vertices, with endpoints exact;
- a circle yields 64 vertices and is closed;
- a tiny arc yields 2 vertices;
- layer and thickness carry over.

Callers of the old overloads may see different vertex counts, so they probably need a look.